The getter for IsGiftAvailable in UIGift is hard to read. A stray blank line sits between `get` and its opening brace. The early-return block and the whole time calculation sit at the property's indentation level instead of inside the getter, while the code from the RemainSec check onward is indented correctly. I want the getter's body consistently indented so its structure is obvious at a glance. The gift timing behaviour must stay exactly the same: this is a readability cleanup only.

Right now the getter first returns true if m_isGiftAvailable is set. Otherwise it reads the saved D, H, M and S values through Saver.GetTimer and compares them with DateTime.Now. When the day difference is negative, it adds the length of the previous month. It then folds the difference into hours, minutes and seconds, and sets RemainSec to GiftNeedMin * 60 minus the elapsed seconds. Everything after the m_isGiftAvailable check down to the RemainSec assignment is indented one level too shallow. Because that part is misaligned and the part after it is not, the method looks like it leaves the getter halfway through. It doesn't, but a reader has to count braces to be sure.

I'll delete the blank line after `get` and move every statement up to RemainSec one level deeper, so it lines up with the `if (RemainSec >= GiftNeedMin * 60)` block that follows. No token changes: the same expressions, comparisons, Saver keys and assignment order. This is deliberately only a whitespace fix. Reworking the timer arithmetic would be a behaviour change and deserves its own careful review, not a formatting pass. In the same spirit, the RestartScript tidy only moves `m_isVideoAvailable = false` below its explanatory comment, before the InvokeRepeating call, so the comment reads as the lead-in to the statement it describes.

There are no new edge cases, because the compiled logic is identical. The check is that the project still builds. Any existing test that feeds known saved timer values and a fixed current time should produce the same RemainSec and the same IsGiftAvailable result as before.